When a player taps Multiplayer and no server can be reached, the game loads the multiplayer scene and sits on "Waiting for opponents..." indefinitely, with no way forward. Instead, a failed connection should send the player back to the main menu with a dismissable notice that multiplayer failed. After that, normal single-player races should still start and run.

Today the multiplayer scene never learns that it cannot connect. PhNetworkManager only answers CanGo(), which needs PhotonNetwork.inRoom and enough racers in GameLogic. Without a server, neither ever becomes true, so the player waits on the waiting screen forever. The existing test even locks that in by asserting the waiting text, an empty racer list and no intro screen. The fix is for the manager to start the connection itself in Start() and to handle Photon's failed-to-connect callback. In that callback it sets a PlayerPrefs flag and loads MainMenu. A PlayerPrefs flag survives the level load, and the main menu can read it to show the notice. I probably also need to clear the flag once the notice closes, so it does not show again.

The main menu still needs a "MultiplayerFailed" text with a localized string and a close button, and that work lives elsewhere. The test should check that the player lands on MainMenu, that the message matches the localized text, and that the close button hides it. It should then start Cup1 Race1 and check that MySplinePos moves forward, which proves the failed attempt leaves no leftover state that blocks normal play.